The popup window that shows a received item or gift dragon is hard to read and review. Its local variables carry meaningless names, it builds values for the animation calls in a roundabout way, and a throwaway flag plus a long chain of temporaries make the dragon logic hard to follow. I want this class cleaned up so its intent reads clearly: descriptive names for the function id, the spawned dragon, the table quantity and the displayed quantity, and simpler arguments to the animation and timer calls. Runtime behaviour must stay exactly the same.

The window opens by fading "ani_lay" in through AnimSystem.UguiAlpha. On close it fades the layer out and moves it up before the callback runs. In setup it looks up a row by id. When a non-zero quantity is passed, it decides whether the item is a dragon by checking whether the row's "func" integer falls in the inclusive range 10000 to 10006. It then spawns and animates a gift dragon, fills "txt_num", switches the limited icon on a value of 99999, sets the icon, and starts a close timer. All of that works. The trouble is that the code is opaque. Locals are named @int, flag, num2, num3, lineFromKey2 and gameObject, and the last one shadows the component's own gameObject property in spirit if not in scope. Reviewers have to trace each one to learn what it holds.

Most of the work is renaming. The "func" value becomes func and is assigned straight into _isdragon, without the intermediate flag. The spawned object becomes dragon. The dragon data row is only used to read "mold", so I can inline that lookup into the CreatGiftDragon call rather than keep a one-use variable. num2 holds the quantity from the table when none is passed, so tableNum says that. num3 is the larger of the two and drives the "+" text and the limited icon, so shownNum fits. I am leaving num and lineFromKey alone for now to keep the change focused on the confusing parts.

The animation calls currently wrap their start values in new float?(...) and new Vector3?(...). The parameters are nullable, and C# converts a plain float or Vector3 to its nullable form implicitly, so passing 0f, 1f, Vector3.up or the computed position directly selects the same overload with the same value. I considered adding non-nullable overloads to AnimSystem, but that touches shared code for no gain, and the implicit conversion already gives the cleaner call site. The (float)time cast on Timer.DelayCallBack is also redundant if time is an integer or another type that converts implicitly to float. I should confirm its declared type before dropping the cast. If it were a double, removing the cast would not compile, so the compiler will catch that case.

The edge cases are about keeping semantics identical. The dragon range check must stay inclusive at both ends. The else branch that sets _isdragon when num is 0 stays untouched. The dragon's start position is still its current position minus Vector3.up * 0.2f, and it still animates back to the position captured before the Move call. Inlining the data lookup keeps the same order: the row is fetched, then "mold" is read, then the dragon is created. If that row is missing, it still fails at the same point as before. Mathf.Max over tableNum and num keeps its meaning, including when num is 0 and tableNum comes from the table.

Nothing outside this class has to change. The new names are all locals, and the AnimSystem and Timer signatures stay as they are. The one thing to verify is the type of time, as noted.

A test, or at least a manual check, should confirm four things. A row func of 10000 or 10006, with a non-zero quantity passed, marks the item as a dragon and 10007 does not. A quantity of 99999, from either the argument or the table, shows "+" and the limited icon. The open fade, close fade and move still run with the same start and end values. The close timer fires after the same delay.